When an asset path uses backslash separators, as Windows paths usually do, the build-to-intermediate folder swap never happens. The packager then looks for the .velvabex or .hkx.xml source under the build folder rather than the intermediate one. Paths should resolve the same way whichever slash style they use.

Both source-path helpers take srcAsset.Path, change the extension (to .velvabex in the first, and to .hkx.xml for .hkx assets in the second), and lowercase the result. They then replace the literal "/build/" with "/intermediate/". The comment even says the swap matches only forward slashes. A path like "C:\proj\build\foo.hkx" keeps its build segment, so the lookup points at the wrong directory. The fix I want is to also replace "\build\" with "\intermediate\", chained after the forward-slash replace, in both places, and to update the comment.

I could normalise all separators first, but that would change the path style handed back to callers. Chaining a second Replace keeps each path's own separators. Lowercasing runs first, so "Build" is still matched. Mixed-separator paths such as "/build\" still won't match, and I accept that. Tests should cover forward, back, and mixed separators for both helpers, and confirm a path with no build segment comes back unchanged.